The sales report's user filter builds its user list by pasting the company code straight into a SQL string that carries a database-prefix marker. Other forms are moving to parameterised lookups. The user list should do the same and still behave as it does now.

Today UsersTable calls DBCONN.LoadDataset with " 01select distinct UserID from Users where CompanyCode='...'". The company code is spliced in through SqlText. The result lands in a DataSet, and the method reads Tables(0). That is the old pattern: a two-digit prefix selects the database, and values are concatenated as text. The delivery note, members, stock take, customers and receipt forms are all moving to PostVouchers.PostQuery. It takes the database index as an integer, the SQL with ? placeholders, and the values as separate arguments, and it returns a DataTable. I'll use it here with index 1, matching the old "01" prefix.

Since PostQuery hands back a DataTable directly, I loop over Users.Rows instead of a dataset's first table. The blank " " row still goes first. Each UserID is still used for both EntryCode and Description. frmParent.CoyCode & "" keeps a Nothing company code from being passed as a null. A check should confirm that the list still starts with the blank entry and then holds the company's distinct users, including a code containing an apostrophe.